Keyframes with a nonzero duration are added to the active list and stay there forever. They keep getting updated every frame even after they have finished. Finished keyframes should drop out of the active set once they report that they are done, so the list doesn't grow and stale frames don't keep running.

Right now, when the timeline crosses a keyframe's second, Intialize is called on it. If its Duration is greater than zero it is appended to _activeKeyFrames. The update pass then calls Update(elapsedTime) on every entry with a foreach, and nothing ever takes entries out. The comment even says so. A keyframe's Update returns a bool, and I'm treating true as "finished". That contract needs a check across the IKeyFrame implementations, since any that return true early would now vanish.

Removing inside a foreach over a LinkedList would invalidate the enumerator. So I'll walk the nodes by hand: capture node.Next before calling Update, remove the node when Update returns true, then move on. I could collect the finished frames and remove them after the loop instead, but that needs a second pass and an allocation. Removing by node is O(1), so the manual walk is simpler. I'll update the comment to match. A test should show that a frame returning true is never updated again. It should also check that neighbouring frames, including consecutive finished ones, are still updated in the same pass.